The cell tooltip handlers in the CANvas configuration forms store each cell's display rectangle in a local named `r1`. The name says nothing about what the value is, which makes the tooltip placement code harder to read. These locals should get a descriptive name, used the same way across the forms. Tooltip text and position must not change.

In this file, two tooltip handlers (one for dataGridView2, one for dataGridView3) call GetCellDisplayRectangle for the hovered cell and keep the result in `r1`. They then show the tooltip at the rectangle's X, and at its Y plus the height of the grid's CurrentCell. Another configuration form does the same for dataGridView1, except that it offsets by the rectangle's own Height. The problem is only readability: `r1` suggests there might be an r2 and hides that this is the cell's display rectangle. So I am renaming it to `cellRectangle` everywhere it appears.

I am deliberately not folding these handlers into a shared helper, and I am not unifying the vertical offset, even though dataGridView1 uses the rectangle height and the others use currentCell.Size.Height. Either would change behaviour, and this should be a pure rename. Each local is scoped to its own block, so there is no risk of a name clash. The controlToolTip assignment and its comment stay as they are. No new tests are needed beyond checking that the forms build and that tooltips still appear just below the hovered cell.